The data configuration dialog, like a few other forms, relies on newer Visual Basic language and library features, which probably keeps the project from building with the older toolchain we also need to support. The channel list in this dialog should work the same as it does now. Loading takes the current channels, Add and Remove edit the list with the same trace colour cycling, OK passes the "$"-joined definitions, and an empty list clears the logger. The only difference should be that the dialog no longer depends on those newer features.

Right now `frmDataConfig` keeps the per-channel template strings in a `List(Of String)`, kept in step with `ListBox1`. Load clears and refills the list from `frmDatalogger.channelDefinition`. Add appends the node's `Tag` plus ";0;100;True;" and a colour picked by `definitions.Count Mod traceColors.Length`. Remove calls `RemoveAt` on the selected index. OK either sends "Clear" or hands `String.Join("$", definitions)` to `OpenDefinition`. Passing a list to `String.Join` probably needs the `IEnumerable` overload, which older frameworks lack. The other forms I'm touching use auto-properties, multi-line lambdas and inline `If(...)`, and those have the same kind of dependency.

I'll make `definitions` a plain `String` array that starts empty as `definitions(-1)`, so `String.Join` binds to the `String()` overload. Load can `ReDim` straight to `channelCount - 1` and assign by index. When `channelCount` is 0 this gives an empty array, and OK then still takes the "Clear" branch through `Length = 0`. Add grows the array by one with `ReDim Preserve definitions(definitions.Length)`. It then fills `UBound(definitions)`, which equals the old count, so the colour index matches what `Count` gave before the append. Remove shifts the later elements down one slot and shrinks with `ReDim Preserve` to `UBound - 1`. With one element left, that shrinks to bound -1, which VB allows and which gives an empty array. `ListBox1.SelectedIndex` is read before `ListBox1.Items.RemoveAt`, so the two collections stay aligned.

I'm not wrapping the array in a custom collection, because the list's only real need here is an append, a delete and a join. The linear copy costs nothing at these sizes. A test should check three things. First, that a run of adds gets colours in `traceColors` order and wraps after the last. Second, that removing the first, middle and last item keeps the joined output in the same order as `ListBox1`. Third, that removing every item, or loading with zero channels, makes OK send "Clear".